The language server's completion code hard-codes LSP CompletionItemKind values as bare integers (7, 13, 14, 2, 6, 10, 23, 20, 1), with comments giving their meaning. The same habit shows up elsewhere: symbol kinds, diagnostic severities and JSON-RPC error codes. CompletionItemKind and SymbolKind use different numbers for the same concept, so a wrong literal is easy to write and hard to spot in review. I want these values referred to by name, using one shared definition of the protocol's numbers. Clients must keep receiving exactly the same numbers they receive today.

Today the completion provider builds each item's "kind" from literal numbers. Top-level assembly types get 13 for an enum and 7 otherwise. Keywords get 14. Static libraries get 7 so they show a type-like icon. Class members get 2, and parameters and locals get 6. The private MapKind switch turns AssemblyKind into 7, 2, 10, 23, 13, 20, or 1 for anything else. The meaning lives only in trailing comments such as "// Method", and some call sites have no comment at all.

The real hazard is that the protocol has two kind enumerations with different numbering. In the symbol provider, Class is 5 and Method is 6. In completion, Class is 7, Method is 2 and Variable is 6. Anyone who moves code between the two providers, or checks one against the other, can silently copy the wrong table, and the server would still run while clients show wrong icons. The other places that use literals are error responses (-32601, -32603), diagnostic severities (1 to 4), and the compiler's item-type constants. I'm fixing all of them together so the codebase has one consistent habit.

I'm putting the values on LspProtocol as named constants, grouped by which enumeration they belong to: Completion-, Symbol-, Severity-, and Error-. LspProtocol is already the shared helper that builds error responses. The alternative would be a private C# enum in each provider, but then every JObject assignment needs a cast to int, and the numbers would still be spread across files. Plain int constants drop straight into the JObject initializers and into MapKind's int return type. For the compiler's item types, an existing UniAssetType enum already describes them, so casting from it is better than adding another copy of 5 and 6.

Every number must stay exactly the same. The enum-or-class choice for top-level types must still pick between the enum and class kinds. Libraries must deliberately keep the class kind, and I'll keep a short comment explaining that choice. MapKind's default must stay Text. In the symbol mapper, Library must stay Namespace (3) and the fallback must stay Field (8). The diagnostic comment block loses its numbers but keeps the tag-to-severity mapping. While I'm nearby, the redundant (int) casts around the nullable-int lookups for position line and character can go, since the ?? 0 already produces an int.

Tests should pin the actual wire values, not just the names. Each AssemblyKind should map to the expected completion number and the expected symbol number. Keywords should produce 14, locals 6, and libraries 7. Messages tagged [LSP-WARN], [LSP-INFO], and [LSP-HINT] should produce severities 2, 3, and 4, and untagged messages should produce 1. An unknown method should return -32601. That way, a mistyped constant fails a test instead of only changing an icon in the editor.